Two related problems in device state handling need fixing. When an application profile is replaced, every cached profile state with a matching profile name is swapped for the new profile, even if it belongs to another application or device type. The active profile can also be flagged for update on a name match alone. Profiles with common names such as "Default" therefore get cross-contaminated between applications and devices. Separately, sleep and wake requests for a device can overlap, so a wake can run while the device is still going to sleep. Replacement should affect only profiles of the same application and device type, and sleep and wake should be strictly serialized.

Today OnApplicationProfileReplaced walks every cached ProfileState from GetProfileStates and calls ReplaceApplicationProfile whenever the cached profile's Name equals e.ProfileName, ignoring case. It then looks up the new profile using e.DeviceType and e.ApplicationName. Its summary comment even says this happens "whatever its device type". So a replacement of "Default" for one application on a keypad also overwrites the cached "Default" of a different application, or of the same name on another device type, with a profile that belongs elsewhere. ReplaceApplicationProfile has the same weakness: updateActiveApplicationProfile is true whenever the active profile's name matches, so the active profile can be swapped for another application's profile just because the names agree.

The fix is to narrow the match. In the event handler I require e.DeviceType to equal this.DeviceInfo.Type, the cached profile's ApplicationName to match e.ApplicationName, and the name to match, all before the TryGetApplicationProfile lookup. In ReplaceApplicationProfile the active-profile check compares device type, application name and profile name against newApplicationProfile. I keep the case-insensitive EqualsNoCase comparisons the code already uses for names. Checking device type early also skips a needless lookup for unrelated events. I update the summary to describe the new scope. DeleteApplicationProfileStates still runs unconditionally by application name, and I leave it alone. It probably deserves a look to confirm it cannot be reached with a profile of a foreign device type.

For sleep and wake, GoToSleep takes sleepLock, sets IsSleeping, and then starts OnGoToSleep on another task, so the lock is released without waiting for OnGoToSleep to finish. WakeUp takes a separate wakeUpLock and runs OnWakeUp inline. A wake can therefore race with the still-running sleep, and the device can end up in whatever order the two tasks happen to finish. The comments describe this concurrency as intended, but it is exactly what needs to go. I make WakeUp acquire and release sleepLock instead of wakeUpLock, and I run OnGoToSleep inline under the lock. With that, IsSleeping and the work it stands for change together, and a WakeUp arriving mid-sleep waits until OnGoToSleep returns.

I could have left OnGoToSleep on its own task and only shared the lock, but that would not cover the window the lock is meant to protect. Both methods already run on a background task via Helpers.StartNewTask, so blocking inside the lock does not block callers. The risk is that OnGoToSleep or OnWakeUp re-enters GoToSleep or WakeUp synchronously on the same thread. Monitor is reentrant, so that would not deadlock, but it would bypass the early-return checks, so overrides are worth a glance. The wakeUpLock field probably becomes unused and can be removed if nothing else references it. The comments on both methods need rewriting to match.

Tests should cover three cases. First, a replacement event for application A leaves a same-named profile of application B untouched, and also one of another device type. Second, ReplaceApplicationProfile does not update the active profile when only the name matches. Third, a WakeUp issued while a slow OnGoToSleep is running does not start OnWakeUp until OnGoToSleep completes, and ends with IsSleeping false.